The feed refresh test only checks failures from a live test server returning bad responses ("missing", "broken" paths). It never checks what happens when the host can't be reached at all. We want coverage that an unreachable feed address also makes refresh report failure and leaves the last-updated timestamp unset.

Right now the test loops over the path strings "missing" and "broken". For each one it builds a failing feed with Reader.Serve against server.UriOf(path) and asserts that RefreshFeed with Reader.Month returns false and LastUpdatedTimeStamp stays null. Both cases still reach the local server and get some HTTP response. A connection-level failure, where nothing accepts the connection, takes a different code path in the refresh logic and has no coverage. It probably surfaces as an exception instead of a bad status code.

I'll make the loop run over Uri values instead of path strings. That lets the two server addresses and an address on a port where nothing listens share the same assertions. I'll use http://127.0.0.1 on port 1, because loopback port 1 is reliably closed and the connection is refused fast, not left hanging. A short comment will say so. The test should pin down that refresh swallows the connection error, returns false, and does not set the timestamp.